The JSON wrapper model types in EvteTo.Bindings.Nsx.Policy.Model compare their stored JSON text to the other object's JSON ignoring letter case. Their hash codes, though, are case-sensitive. Two wrappers can be Equal yet hash differently, which breaks dictionaries and sets. Equality should agree with hashing, across every wrapper type.

Each wrapper's Equals calls String.Compare on _jsonString and input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So texts that differ only in case count as equal but hash apart, and hash-based collections behave wrongly. The fix is to make the comparison StringComparison.Ordinal so Equals matches the hash. I could instead hash case-insensitively with StringComparer.OrdinalIgnoreCase, but JSON values such as names and IDs are case-sensitive, so ignoring case in Equals was wrong anyway. The pattern is repeated in many wrapper files, and each one needs the same switch.

Whitespace and key order still affect equality, since this is still a text comparison. The null check on input and the null-string throw in GetHashCode are unchanged. The comments that describe case-insensitivity become stale and must be trimmed. A test should pin down that two wrappers differing only in case are unequal, identical text compares equal with equal hashes, and null input returns false.